When mail settings are loaded from saved placeholder items, attachment file names and locations are not restored correctly. The gate looks for a placeholder that probably never gets written, and each load appends fresh attachments instead of updating the ones already configured. Loading should update the existing attachments.

Today the load routine reads attachments only if `items` contains "Attachment". It then loops while "Attachment1", "Attachment2"… exist, and for each number it builds a new `MailAttachmentItem` from "FileName"+i and "Location"+i and appends it to `Attachments`. The values themselves live under the "FileName"/"Location" keys, so gating on "Attachment" keys is probably why nothing loads. Appending also grows the collection on every load instead of reflecting what was saved.

I'll gate on "FileName1" instead. Rather than create items, I'll walk the existing `Attachments` in order. Each one gets FileName i and Location i, and the walk stops at the first missing FileName. One edge case is that extra saved entries beyond the collection's count are ignored. Another is that "Location"+i is still indexed without a check, so a FileName without a matching Location would still throw. A test should load into a pre-populated collection. It should check that the count is unchanged and that the values are assigned in numeric order.